Looking up an alignment or surface by a name that does not exist in the drawing currently crashes with an index-out-of-range exception. The lookup should instead return a null object id, so callers can check for a missing object and carry on.

The alignment-by-name helper gets the civil document's alignment ids, opens them as Alignment objects in an open-close transaction, and filters by Name. The surface-by-name helper does the same with surfaces. Both then call ToList()[0]. When no object matches, the list is empty and indexing it throws, so any caller probing for an optional alignment or surface fails instead of getting a usable answer.

I'll project each match to its ObjectId, add DefaultIfEmpty(ObjectId.Null), and take First. That returns the first match as before and ObjectId.Null when nothing matches. Using FirstOrDefault on the objects would also avoid the throw, but it still needs a null check before reading ObjectId, so projecting first is cleaner. SiteIdByName sits between these two and probably needs the same look. Callers that relied on the exception, or that use the result without checking it, should be reviewed. Tests should confirm that an existing name returns its id and that a missing name returns ObjectId.Null without throwing.